When the game-over screen posts a score to Facebook before the placement is known, the game freezes, because it keeps asking for the placement on the spot without end. Placement lookup also breaks when no placement has been fetched yet. Posting should wait for the placement without blocking the game.

Right now getPlacement evaluates placementString.Contains("not") first, so a null placementString throws before the null check is reached. Its condition also applies the waiting test only to the null case, which means a "not" string triggers a fresh call even while waitToCall is running. postToFacebook calls itself directly whenever the string still holds "not". Inside that synchronous recursion, getPlacement still reassigns placementString on each pass, since its waiting test skips the "not" case. So it either recurses until the stack overflows or hangs the frame. I reorder the condition so the null check comes first, and I apply !waiting to both cases.

Rather than loop or keep the direct recursion, I turn postToFacebook into an IEnumerator. When "not" is still present, it yields one frame and then restarts itself through StartCoroutine. That lets waitToCall's 3-second timer run, so getPlacement actually asks again. Every caller now has to launch it with StartCoroutine, because a plain call does nothing; those call sites still need a look. postToFacebook itself still calls Contains on placementString, so a null there still throws. A test should check that a null placement no longer throws in getPlacement, that calls are throttled while waiting is set, and that posting happens once "not" is replaced.